When an asynchronous command finishes and nobody is subscribed to ExecuteCompleted, the completion bookkeeping never runs. The callback is never marked consumed and the allowed-callback count never goes down. Completion should be recorded the same way whether or not a handler is attached.

Today the completion routine sets m_iAsyncCallThreadId and raises ExecuteCompleted inside an enclosing block, probably a guard that only runs when a handler is subscribed. The follow-up bookkeeping also sits inside that block. When m_iAllowedAsyncCount is 0, it sets m_bClientConsumedCallBack and resets the thread id to -1. When the count is greater than 0, it decrements it. So with no handler attached, none of that happens. m_bClientConsumedCallBack probably stays false, and whatever waits on or checks it may treat the command as still pending.

I'm moving the counter and flag handling after the block so it always runs. The event raise and the thread-id capture stay guarded. Resetting m_iAsyncCallThreadId to -1 when it was never set is harmless. A negative count still falls through both branches, and I'm leaving that as it is. A test should run an async execute with no ExecuteCompleted subscriber and assert that the callback is marked consumed. A second test should attach a handler that creates extra commands and check that the count still decrements.